The boolean option on `Squad.UpMountain` is called `flat`, which does not say what callers actually get. `TowerMiddle` passes true to aim at the middle the squad climbs toward, and other callers pass false for the plain climb direction. The option needs a clearer name, with no change in behaviour.

Three helpers call `Squad.UpMountain` with a named boolean. `DownMountain` and `ThrowUphill` pass `flat: false` to get the climb direction. `TowerMiddle` passes `flat: true` to get the point the squad heads for. The name `flat` suggests a horizontal projection. That is probably not what the flag is about at these call sites, since `DownMountain` still does its own `Vector3.ProjectOnPlane`. Calling it `summit` says what the true case means: aim at the top or middle rather than just uphill.

I am only renaming the parameter. Each caller keeps the same value, so `TowerMiddle` stays true and the other two stay false, and nothing at runtime should differ. The parameter itself gets renamed where `Squad.UpMountain` is declared. Because these calls use named arguments, every other caller that still writes `flat:` has to be found and updated or it will not compile. That needs a project-wide search. A check should confirm each caller still gets the same vector it got before for the same squad state.